The constructors that build GraphQL input objects from their source entities copy fields with a null-coalescing discard pattern and with explicit generic arguments on the list projections. This is noisy, and readers have to work out that every field gets copied anyway. Each constructor should plainly copy every field, and copying behaviour should stay exactly the same.

Today _DS_OrganizationInputs copies OrganizationTypes, WebUrl and Description with the form `_ = this.X ?? (this.X = source.X)`. Inside a constructor the target is still null, so the coalesce always runs the assignment. Every field is therefore copied as is, and the pattern only adds noise. The Addresses and Contacts projections spell out `Select<_DS_Address, _DS_AddressInputs>` and `Select<_DS_Contact, _DS_ContactInputs>` and put a `?.` before ToList. Once the source list is non-null, Select never yields null, and the leading `?.` already short-circuits the whole chain when it is null. So the second `?.` adds nothing, and the type arguments can be inferred from ToGraphQLInputs.

I replace these with plain assignments and inferred Select calls. I do the same in the sibling input constructors that use the pattern: member, customer relationship, amount, currency description and entity. I also update the doc comments that explain the old pattern. Behaviour stays the same. A null Addresses or Contacts still stays null, OrganizationTypes is still shared by reference, and a null element in either list still throws inside Select, as the existing comment says. Tests should pin down that every field is copied, that a null list stays null, and that list order is kept.